In the Инфо form, the mass and load cells of the position grid and the composition count cell can be typed into freely. Letters and stray symbols get in, and later numeric handling breaks or stores junk. These fields should accept only digits and a decimal comma.

Right now DataGridView2 and DataGridView3 hand the user a plain text editing control for every cell. Nothing constrains what is typed, so rows 4 and 5 of DataGridView2 (mass and load) and column 1 of DataGridView3 (the count) can hold arbitrary text. I want to filter input at edit time. I'll hook EditingControlShowing on both grids and attach a TextChanged handler only when the current cell is one of those. The handler strips everything except 0–9 and the comma, then puts the caret back near where it was. Filtering on TextChanged, not KeyPress, also catches pasted text.

The grid reuses its editing control between cells, so I have to remove the handler every time before I conditionally add it. If I don't, it would pile up or leak into text cells. The caret math only backs up by one, which is fine for single keystrokes. A test should check that letters typed into rows 4 and 5 are stripped, and that name or unit cells are left alone.